The cost-type picker doesn't work with the popup list. Its titles and columns are written in an old semicolon-separated form, and its filter refers to a t1 alias that the source never declares. The picker should list cost code, cost description and the project, and return the chosen rows.

Right now the cost-type lookup gives PopupForm the titles "Cost Code;Cost Desc" and the columns "ctcode;ctdesc". Other popups in the project are moving to a comma-separated form with a width after each title. The phases, location and estimate pickers all take that form, so this one probably breaks the same way. The filter also uses t1.compid while the source is passed as plain "wProjCostType", so the t1 alias probably never resolves.

I will give the source the alias inline as "wProjCostType t1", matching what the phases picker does with "wProjPhases t1". The other way would be to strip "t1." from the filter, but the optional projid clause is built on the same where string, so keeping the alias is the smaller change. The key passed to Show is "projectid", so I add projectid as a column with a zero-width title. That way it is fetched but not shown. I am assuming a zero width hides a column, since the phases, location and inspection-log pickers take the same approach for their ids. A test should open the picker with and without a projectid and check that both columns show and that the selected rows carry projectid.